Test shops built by the test helper always get a fresh licence of their own. That makes it impossible to write a test in which two shops, each on its own database, stand for the same PC (device). Tests should be able to create a second shop that shares the first shop's licence, so behaviour across databases on one device can be covered.

Today TestShop.CreateAsync builds its own LicenceGuard through TestLicence.Guard every time. It uses the given features, or every code in Features.All when features is null and licensed is true, or null when licensed is false. It then passes that guard to BuildServices and to the TestShop it returns. A caller cannot supply an existing guard, so every shop looks like a separate device. I add an optional licence parameter at the end of the parameter list, which leaves existing call sites unchanged. I use a null-coalescing assignment so the current construction runs only when no guard is given.

I prefer this to a flag such as "sameDeviceAs: otherShop". Passing the guard is simpler and lets a test take the licence straight from an existing shop. One edge case: when a licence is given, licensed and features are ignored. The doc comment should say so. A test should check that a shop created with another shop's licence really shares it with that shop.